The VIP card report methods spell their start-date parameter "StratDate" instead of "StartDate". This affects the member consumption report (GetVipCardConsumption) and the stored-value card recharge query (GetVipCardRecharge), in the phone interface data layer and in the business layer that calls it. The misspelling appears in signatures, XML doc tags and query-building code. It makes the code harder to search and read, and anyone calling with named arguments has to copy the typo. Please spell the parameter correctly everywhere it appears. The queries and results must stay exactly as they are.

Right now GetVipCardConsumption takes a parameter called StratDate. It only adds the CONVERT(varchar(10), b.Date, 20) between '...' and '...' filter when both StratDate and EndDate are non-empty. GetVipCardRecharge puts StratDate into its FILLTIME between clause with no such check. The same misspelling shows up in another override of GetVipCardConsumption, which runs the value through EscapeSqlText first. It is also in the business-layer wrappers and in their <param name="StratDate"> doc comment. Nothing here is a functional bug. It is a naming defect that every layer repeats by matching the signature it calls.

I am making this a pure rename, StratDate to StartDate, and keeping every expression and string fragment as it is. The generated SQL must match character for character. In C#, an override may use different parameter names from its base declaration, so the override alone would still compile after the rename. But callers using named arguments bind to the names on the static type they call through. Mismatched names between the abstract method on BasePhoneInterface and its overrides would therefore be confusing. That means the base declaration and every override need the same new name, probably including overrides in files I have not opened yet. The doc tag in the business layer has to change too, or the XML comment warning fires. While I am in those methods I also want to fix other badly named locals: sumGetVipCardConsumet becomes sumGetVipCardConsumption, and pranm becomes procedureArgs in the product-update code. These are local names only, with no effect on behavior.

I still need to search the solution for any remaining "StratDate". That includes callers that pass it as a named argument or bind it from web request fields, because a renamed external contract would break clients. A test should confirm that both report methods produce identical SQL text for a fixed set of inputs. One case should have empty dates to cover the skipped filter in the consumption report, and one should have populated dates. The solution must also build with no leftover references.